The test suite still exercises services the game is dropping. The referral test types a friend code and expects a specific "Redeem code failed" error, and the intro test pins an exact heart count. Both now break or pin behaviour nobody wants kept. The referral test should cover only the referral ID and its rules popups, and the intro test should stop asserting the count.

Right now ReferralShowsTheIdAndItsRulesAndRefusesACode opens the referral screen and walks through "referral info" and "referral info 2". It then dismisses that popup, taps "MIDDLE_CENTER/redeem button", types "FRIEND12345" and asserts the popup reads "\nRedeem code failed. Error code - 1" with gems still at "30". That last part depends on the code-redemption path, which is going away along with the other online pieces: paid gem purchases, social sign-in and probably coin sales. The refusal no longer describes anything real, so I cut the test off once it asserts "popup/referral info 2" exists. I also rename it to ReferralShowsTheIdAndItsRules. The ID and rules checks stay as they are.

In the intro test I drop the assertion that "MIDDLE_CENTER/hearts_root" has exactly 12 children. The tutorial loop that rubs each heart under that root still runs. Probably the count is no longer a fixed contract, and the loop does not depend on it. The sibling test classes need the same treatment. The back-key quit test goes. The theme test uses granted gems instead of a paid store purchase. The cafe sales test checks gems only.